No test today covers the console when it starts with Saving as Percentage turned off in its saved settings. When a user has switched that option off, the storage servers table should open without the "Saving  %" column. The table's context menu should still let them bring the column back. Without a test, a regression in either behaviour would go unnoticed.

At present ConsoleApp.Start takes only a session timeout, and Driver.PrepareSettings writes the settings of an earlier run with just the settings folder and the server port. So every console the tests start has the default settings, which probably means the percentage column is always on. The console is started once per process (Start holds a single instance), and the existing storage tests share that process. For that reason I cannot restart it with other settings inside the suite. SessionExpiryHost already handles this case by running tests.exe as a separate program with an argument such as "exit". I will add a "saving-hidden" argument the same way. It calls ConsoleApp.Start with savingAsPercentage set to false and passes that flag through to PrepareSettings, which will need a matching parameter. Then it runs the steps and prints a marker line when they finish.

The Fact at Order 263 only starts the host and checks two things: that it exits within 180000 ms, and that the output contains "Saving  % shown again". If either check fails, it reports the output.

The steps method is a plain public method, not a Fact, so the main run does not pick it up. The steps reconnect with the password, open the storage view, wait for the platform's four servers, and assert that the column is missing. They then choose "Show Saving as Percentage" from the table's right-click menu and wait for the column to appear. This pins down both that the hidden state is honoured at start and that it can be undone.